BaseForm opens the options-choice and printer-choice dialogs centred on the form with a position value whose name no longer fits the initial-position naming in use. Both dialogs should keep opening centred on their parent, with calls that match that naming.

Right now BaseForm opens two dialogs in using blocks. ChooseOptionsDialog is built from the event arguments, ChoosePrinterDialog takes none, and each is shown with InitialFormPosition.CenterParent and this as owner. Afterwards e.SetReponse receives the dialog. The position name is probably out of step with InitialFormPosition, which likely names this value CenterToParent now. I still need to look at the enum and at ShowDialog to confirm, and to check that nothing else in the project still uses the old name.

The fix is to switch both calls to InitialFormPosition.CenterToParent and change nothing else. Owner and response handling stay the same, so behaviour should not change. In the same effort IUserCheckOptions gains a Cancel property. ChooseOptionsDialog probably has to implement it, and that needs a look. A test should check that both dialogs still open centred on BaseForm and that SetReponse still gets the dialog.